Deleting SMS rows from the grid is unreliable. A row that is not in the sent state can pick up a leftover status and be treated as a failed delete. When the delete throws, the progress bar stays on screen and the user gets no message. Both cases should behave sensibly.

In the delete handler, `eStato` is only assigned when the row's `EStatoInvio` is `CPTInvii.eStato.Inviato`, by calling `CPTInviiMngr.DeleteInvioSmsTrendByIdSms`. For any other row, the later check on `eStato` reads whatever value it already held. That may be a failure left over from an earlier step, probably a previous selected row. It should not decide the outcome of a row that needed no remote delete. I reset it to `Status.eStato.SUCCESS` right before the conditional. That way only the remote delete can turn it into a failure. I prefer this over pushing the whole rest of the block inside the `if`, because the local removal still has to run for unsent rows.

In the `catch`, the handler currently just rethrows. `m_cProgressBarDelete` stays visible and the user sees nothing. I hide the progress bar and show the exception through `CustomControl.MessageBoxCst.ShowDlgException` before the rethrow, so the UI is left usable. A test should delete an unsent row and check that it goes through as a success. It should also check that a forced exception leaves the progress bar hidden.